The comments on the SW3 binary register class refer to "009's" model, which is an unclear label that readers cannot map to any namespace. They should name the switchers' functional model explicitly, so maintainers know which SW3_FUNC_REGS is being decoded.

PF3001_SW3_FUNC_BIN_REGS holds a field typed as PF3001_Switchers_Functional.SW3_FUNC_REGS. That is deliberately a different type from the SW3_FUNC_REGS in this file's own namespace, PF3001_SW3_Functional_Binary. The summary and the field comment call it "009's SW3_FUNC_REGS" and "009's model". That numbering means nothing to someone reading the file, so the one point the comment exists to make, which type is meant, gets lost.

I am only rewording the two comments. The summary will say the registers are decoded through the switchers' SW3_FUNC_REGS. The field comment will name PF3001_Switchers_Functional and still say it is not this namespace's SW3_FUNC_REGS. I am keeping the fully qualified type name on the field, because it is what actually resolves the name clash. Behaviour does not change: the base constructor arguments and the field stay exactly as they are. So no test is needed beyond the build still succeeding. Sibling binary classes probably carry similar "009" wording and are worth checking.